The comments above the tests in the DBCheck test class open with labels such as "J1", "J2 and J9" or "J10". A reader who does not have the list those labels point to cannot decode them. The tests should describe what they check in words that make sense without that list. Each comment's actual description of the behaviour under test must stay as it is. Other parts of the codebase are getting the same cleanup of case-number references, so these tests should follow the same convention.

Each test method in this class has a short comment, and almost every one starts with a label: "J1 (arguments) and J2:", "J1 error paths:", "J1 (dialog), J2 and J9:", then "J3:" through "J8:" one per test, and "J10:" on the unhandled-error test. After the label comes a real description of the behaviour. For example, the deletion test says that checked files are deleted, including read-only ones, and that the first failure ends the batch. The move test says checked files go into the chosen folder, and the diagnosis test says an unhandled error offers the diagnosis with the error's details.

The labels refer to some external list of requirements or use cases, probably a specification document. Nothing in the code defines them. They are the same kind of tracking reference as the "Fall 7283", "Fall 7300" and "Nr 8.2.4" notes being cleared from the PowerPoint import dialog at the same time. To a reader of the test they are noise, and once the outside list changes or disappears they can mislead. The part of each comment that carries meaning is the description, and it already stands on its own.

I considered three options. I could replace the labels with something more descriptive, add a legend to the class, or move the grouping into trait attributes on the tests. Each would keep the outside reference alive in another form. The test method names, such as LoginByArguments_ListsMissingPicturesAndUnknownFiles, already state the scenario, and the comment adds the detail. So I drop the prefix and capitalise the first word of what remains. The rest of each comment, including its second line, stays word for word.

A few comments need care. Some labels name more than one item with qualifiers, such as "(arguments)", "(dialog)" or "error paths". The qualifier belongs to the label, so it goes with it. The description after the colon already covers what the qualifier meant: the test names say "ByArguments" and "ByDialog", and the error-path comment talks about a wrong password and empty fields. "J9" on the dialog test is not the only mention of Escape closing the forms. That behaviour is already described in the comment's second line, so nothing is lost. The comment above the helper that checks every item carries no label and stays unchanged.

This is a comment-only edit, so it changes no behaviour and needs no new test. The check is that the test class still compiles and every test passes as before. I should also look through the rest of the test project for any leftover "J" labels, or documentation that refers to tests by those labels. If any exist they should be reworded the same way, so that no reference is left to a list the code does not contain.